The combo box for custom indicator values is not refreshed when its source data changes, and it stays empty when it has never been filled. Separately, input checked under type "3" can pass validation without being one of the known allowed values. Both should behave correctly.

In ReturnSelectedComboBoxValue the comment says the check decides whether binding is needed. However, the early return fires when DataEquality reports that the DataTable and the combo's Properties differ. That is the exact case where rebinding is needed. So changed data is never loaded, and matching data gets rebound for nothing. I want to flip the test so it returns only when the data is equal and the combo already holds items. An empty combo, such as on first use, should still be filled even if DataEquality says the data matches.

In the validation switch, case "3" builds a Regex from A0002 and calls IsMatch on Input. The meaning of A0002 is unclear to me. A pattern match can probably accept inputs that only partly match. The intent is membership in the known set, so I check hs.ContainsKey(Input) instead. I need to confirm that hs is filled with the right keys before this case runs. Tests should cover three things: the combo rebinds when the data differs, it fills when empty, and case "3" accepts only exact keys.